The level-select screen has two problems. The project does not build, because this screen and several others reach the Android helper singleton through a lowercase `instance` member instead of the `Instance` accessor the singleton is used through elsewhere. And when the screen opens, its level table is filled before the screen has worked out how many rows it should have, so the list can come up empty or wrong until it is refreshed. The screen should build, and it should show every world's rows the first time it opens.

In Start, the screen calls m_tableView.ReloadData() first and only afterwards computes nWorlds from LevelManager.GetNumLevels() / 10, floored, and sets m_nRows to nWorlds * ROWS_PER_WORLD. A table view typically asks its data source for the row count during a reload. This screen probably answers from m_nRows, so the first reload sees a stale value, likely zero. The fix is to compute m_nRows before the single ReloadData call. I prefer that to adding a second reload after the count, which would build the cells twice for no gain. Nothing between the two statements seems to depend on the table having been loaded, but that ordering is worth a quick look.

The other problem is the accessor. Three places here call MonoSingleton<CallAndroidHelper>.instance: the RemoveAd check that hides m_noAdsButton, the "50" call before BuyNoAds, and the "100" call on back. Every other singleton in this file goes through .Instance, so the lowercase member probably no longer exists and each call site needs to change to .Instance. The same rename applies in the special-level popup and cell, the normal cell, the customise screen, GameplayScreen and StartScreen. StartScreen uses CallAndroidHelper.instance directly, not through MonoSingleton. That also needs to resolve, so the helper's static members need a check.

For a test, I want to confirm that the project compiles. After Start, the table should report nWorlds * ROWS_PER_WORLD rows, for example 20 rows for 47 levels. The no-ads button should still be hidden when RemoveAd is set, and the "50" and "100" Android calls should still fire as they do today.